The high-score table built by SortStats can show stray zero scores or blank names after old entries are dropped from the stats lists. The table should list exactly the kept entries. The speed field should also start unset rather than at 4.

SortStats makes stats1, statsName and statsMaze sized to statsList.length first, then runs a loop that pops entries off the lists, including statsNameList and statsMazeList. After that, the fill loop copies only up to the new, shorter statsList.length. Any slots past it keep their default value, 0 for ints and null for names. Whatever sorts and prints these arrays next probably treats those slots as real entries, which gives blank or zero rows and possibly trouble with the null names. The fix is to create the three arrays after the trimming loop, so their size matches what is actually left. I prefer this to patching the fill loop or the later sort, because it keeps one length for everything.

Separately, tem_speed loses its default of 4 and starts at 0. I still need to check where it gets its real value, because anything that reads it before that point would now see 0. A test should leave more entries than the trim keeps, then check that all three arrays have the trimmed length and hold no null names.